In the coin counter code of the `Purangi` behaviour, each branch that moves the orb icon first puts its x position into a throwaway local `var v` and then copies that into the position vector. There are nine such branches, split across a first platform check, an Android branch and a fallback branch. The extra variable adds noise and hides which literal x offset belongs to which platform and digit count. I want these branches to read plainly, with each offset visible right where it is applied, and with the icon ending up in exactly the same place for every coin count.

Today, after the coin increment, the code checks `gVariables.gCurCoins` against 1000, then 100, then 10 in an else-if chain. This happens inside each of three platform branches: an earlier platform check, `RuntimePlatform.Android`, and a final else. In each case it declares `var v` with a float literal. It then copies `gVariables.OrbImage.position` into a `Vector3`, sets `x` to `v`, and writes the vector back. The local is only read once, two lines later, so it does nothing except add a line and a name.

I'm going to assign the literal straight to `orbImgPos.x` and drop `v` in all nine places. The offsets stay as they are: 0.74/0.87/1.04 in the first branch, 0.59/0.72/0.89 for Android, and 0.54/0.67/0.84 in the fallback. The thresholds and their order stay the same, so a count of 1000 or more still wins over the 100 and 10 cases. Below 10 nothing moves. Because `Transform.position` returns a copy, the copy-modify-assign pattern still has to stay; only the intermediate goes.

I considered going further. One option is to pull the offsets into a per-platform table. Another is to merge the three digit branches into a single helper, since they differ only in the numbers. Either would change the structure more than I want for a pure cleanup, and it would make review harder to compare against the current behaviour. The inline literal is the smallest edit that achieves readability. The mixed tab and space indentation on the `Vector3` lines is left alone.

Nothing else in the project should need to change, because `v` was block-local in every branch. There are no real edge cases beyond checking that each literal moved to the branch it came from. A test, or a quick play check, should pin the orb's x position for coin counts of 9, 10, 100 and 1000 on each platform path. It should also confirm that y and z are untouched.